The fast-play screen's calls to the insufficient-inventory popup and the stats fetch pass named arguments that no longer match what those methods take, and the dice-duel caller uses yet other names for the same popup. Every call site should use the same parameter names (quantityLacking, commodityKeyLacking, storefront; force, callbackStats) so the client builds and the popup behaves the same wherever it is opened.

When a player lacks inventory for a Sit-And-Go, FastPlayManager calls InsufficientInventoryViewModel.Show with shortBy, commodityKey, actionText and storeTab. The dice-duel path calls the same method with shortOfCount, commodityKey and sourceTrackingId. Those names cannot all be right, so the naming has drifted. The settled names are probably quantityLacking, commodityKeyLacking and storefront. The stats refresh has the same problem: it passes forceRefresh and onGetStatsCallback, which probably need to become force and callbackStats.

I'll rename the named arguments and leave the values alone: shortBy, expectedCommodityKey, the localized action text, "BonusRollStore" as the storefront, playerId, true for forcing the fetch, and OnGetStats as the callback. The comment that stats are always refetched stays accurate. I'm keeping named arguments rather than switching to positional ones, because they document intent and protect against parameter reordering. The TorneVik.Common.Notifications using looks unused here, so I'll drop it and let the compiler confirm. The dice-duel caller needs the same renames, and any other callers of these two methods still need a search. A test should check that the popup receives the shortfall and commodity key with the "BonusRollStore" storefront, and that stats are fetched with force set.